The window-loaded handler runs the initial read through a hand-built async state machine, separate from the refresh button's read. I want the initial load to do exactly the same read as clicking the refresh button, so the two paths cannot drift apart and the code is easier to follow.

Today OnWindowLoaded builds an AsyncBatchRunner by hand. It sets an AsyncVoidMethodBuilder, the owner, the sender as "result", and state -1, then calls Start. That is an expanded async void method, which means a second copy of the read logic lives next to the one behind the button. The cleaner fix is to call ReadButton_Click(sender, null) directly. I would not convert AsyncBatchRunner into its own async method, because that keeps the duplication. The sibling file is already turning its state machines into async methods such as ReadSelectedAsync, so this fits that direction.

Behaviour stays async void. An exception escaping the body still goes to the captured synchronization context, not to the caller, as the old comment said. Passing null for the event args is fine only if ReadButton_Click never reads them, and I still need to check that. AsyncBatchRunner probably becomes unused and can be deleted once I confirm nothing else uses it. A test should check that loading the window triggers the same read as clicking the refresh button, with the window passed as sender.